Several configuration entity enums cannot represent all the states, access levels and value types that configuration data and callers use. Those values have no names, so they cannot be parsed or compared by name. The enums should cover them without changing any existing number.

Today the status enum with None, ConfigSent and Completed stops at 2. SettingAccessLevel only knows Installation. ServiceSettingValueType has no alternate name for EncryptedString. The Inactive/Active enum has nothing beyond Active. Any other value is only a bare integer, and the names callers use cannot be parsed. I extend each enum by appending members after the last explicit one. The new members then take the next implicit numbers, and the numbers already stored stay the same. Order is the contract here, so I must not sort or insert in the middle, and the odd spellings such as Failes stay exactly as callers expect them. AesString and activated become aliases of existing values, not new numbers.

One edge case is that aliases share a value. ToString on that value may then return either name, so nothing should rely on a round-trip through the name. RedirectServerState goes away. The redirect-provisioning device state in the new entities file is probably its replacement, but I still need to check every use of the old enum. A test should pin the numeric value of each new member, check that the aliases equal EncryptedString and Active, and check that Enum.Parse accepts the new names.